When the server refuses to create a session at sign-in, the app should send the user back to the PIN page with the message "Your session has expired. Please login again." A later sign-in, once the server accepts again, should reach home with counts. Today a refused session makes session setup throw, and there is no test covering this path.

Today GetSession only checks that the response is non-null before reading sessionDetails. It then reads response.Tuple.sessionDetails.sessionID, so a reply without session details throws out of the method instead of leaving the session empty. I'll guard on response?.Tuple?.sessionDetails, so a refusal leaves SessionId unset. The next call then gets the server's refusal, and the existing expired-session handling probably returns the user to the PIN page. That reuses the path the app already has and avoids a second error flow. Downstream, a refused call must not wipe cached data. The approvals refresh deletes all Approvals rows before it checks for a list, and the isChange branch deletes all of Tuple before the fetch. I'll make both deletes depend on a valid server reply.

For the test, I extend ExpiredSessionGoesBackToSignInWhereANewSignInWorks. It registers Asha, removes her from the fake server's approvers so the session is refused, and logs in. Then it waits for the expiry message, restores her, logs in again, and expects home with counts before the existing server-restart steps run.